The character-based import cannot yet cut a content section into rows where the segmenter splits its plain text. The existing boundary mapping only works on ordinary segments, so character-based filters (for example XLIFF through the new controller) cannot produce sentence-level rows. Each row should keep its inline tags with the text they enclose, and split points inside tag runs must not shift text into the wrong row.

Today SegmentBoundaryAdjuster takes split positions measured in plain text and maps them to positions in a Segment through a table of where each plain character sits, keeping only valid positions, made distinct and sorted, in SplitPositions. A ContentSection from the character-based import is different: every character and every tag is one unit, and UnitAtPosition tells me whether a unit is a tag. So I add a second constructor that builds the same plain-to-unit table by counting only non-tag units. Plain position p maps to the unit just after the p-th character. Positions at 0 or at or beyond the table's end are dropped, so there are no empty leading pieces and no out-of-range indexes. This reuses the filtering logic rather than flattening the section into a Segment first, which would lose the one-unit-per-tag view.

The controller also needs the pieces themselves, so I expose Subsegments: the section's TextWithInlineTags cut at the split positions. This probably assumes that string holds one character per unit; that needs a look, and I guard with a length check. Tags right after a split character go to the next piece. RentaZo.Common probably now has its own Segment, so I alias Segment to the CoreStructures type. A test should import "<g>Hello</g> world. Bye." and expect two rows, with both tags in the first.